The doc comments on the JSON-wrapper model classes say their throwing properties override the base and throw even through base-type references, including from the inherited Equals. The properties are actually declared with `new`, so the comments mislead readers. They should describe what the code really does.

In this wrapper, `VlanMtuStatus` is declared `public new VlanMtuStatusEnum?` and its getter throws. Because it hides the base member rather than overriding it, the throw happens only when the caller holds a wrapper-typed reference. Code going through the base type, such as the inherited Equals, reads the base value. The summary says the opposite, and I'm rewriting it to say what `new` actually does. The constructor comment also claims a null `jsonString` breaks GetHashCode later. That is a claim I'd rather not keep unless I've confirmed it. What the constructor plainly does is store the value without checking it, so the comment should just say null is accepted.

This is a documentation-only fix. I'm not switching the properties to `override`. That would change runtime behaviour and make base Equals and serialization throw. The same misstatement appears across many sibling wrappers, so their comments need the same correction. The BackupSchedule wrapper is the exception: it really does use `override`, so its comment keeps the throwing claim. A test could pin that reading `VlanMtuStatus` through a base reference does not throw, while reading it through the wrapper type does.